Turning push notifications off in My Account does not stop them when they were turned on in the same session, for both guests and college students. The backend keeps the device registered and test pushes still arrive, so a user who opts out keeps getting notified. Disabling push after enabling it should unregister the device, and test pushes should then reach nobody. This should hold without relying on registration data left over from an earlier launch. If the unregister call fails, for example because the backend is down, the setting should stay on.

Both registration paths, the guest one and the college one, post the registration, call EnsureSuccessStatusCode, and read the response body into responseContent. They then discard it. The backend's reply carries the new registration's "id". Unregistering probably depends on student.NotificationRegistrationId, which is never filled in after a fresh registration. So disable finds nothing to remove, and the device stays registered. The existing test hid this: DataWithRegistration seeded the sample data with a NotificationRegistrationId and a matching registration, as if from an earlier launch, and the test set Settings.EnablePushNotifications by hand.

The fix belongs at the point where the registration id becomes known. In both registration paths I parse responseContent with JObject and store its "id" on student.NotificationRegistrationId. That needs the Newtonsoft.Json.Linq import. The unregister path already reads that field, so this is the smallest change. Asking the backend for registrations by StuId at disable time would add a call and duplicate what the field is meant for. A response without "id" leaves the field null, and a non-JSON body would throw. Both happen after EnsureSuccessStatusCode, so only successful registrations get here. Whether the student record is saved or synced afterwards, so that the id survives a restart, still needs a look.

The test should drive the real flow. Sign in, open My Account and toggle btnEnablePush on, then expect "1 sent" from sendTestPushNotification. Toggle off, and expect the setting to be false and "0 sent". Then toggle on again while the backend is up, stop the backend, and toggle off. The setting must stay true. The seeding helper and the System.Text.Json.Nodes import are then no longer needed. Checking that a retry succeeds after restarting the backend was part of the old test; the new test covers only the failure.